The admin test classes each carry their own private copies of the same helpers: signing in as the admin, reading a value or row from the database with one parameter, running a statement, and posting a page's form back. The copies have started to drift. The sign-in test, for example, has its own way to attempt a login with any name, password or captcha code. I want one shared set of these helpers that every test class uses, so that a fix to any of them lands everywhere. The tests themselves should check exactly what they check today.

In the sign-in tests, `LogCount` calls `SQLServerHelper.GetSingle` with a hand-built `SqlParameter("@note", ...)`. The frozen-account setup calls `SQLServerHelper.ExecuteSql` with `@name`. `TrySignIn` fetches `/admin/plugin/check_code.aspx`, then posts the name, the password and either the given code or the `CheckCode` cookie to `/admin/index.aspx`, and returns the page. `WelcomeShowsTheCounts` creates a `Browser` and then calls the parameterless `SignInAsAdmin()`. The product and member test classes between them define their own `Admin()`, `Row`, `One`, `PostBack` and `Attr` helpers. These are near-identical, but they differ in small ways: one posts URL-encoded data, another posts multipart with an optional file, and one `One` returns a string. The cause is simple. There is no shared home for these helpers, so each class grew its own.

I'm moving the database helpers into one static class that the tests import with `using static`. `One` and `Execute` each take the SQL and a single value bound to `@v`. Almost every query in these tests takes exactly one parameter, and the member tests already use that convention, so I'm keeping the one-value shape rather than taking a params array of `SqlParameter`. That means renaming `@note` and `@name` to `@v` in this file's queries. The sign-in attempt belongs on `Browser`, next to the existing sign-in method. It becomes an overload of `SignInAsAdmin` that takes a name, a password and an optional code, and returns the response page. The repeated "new Browser, then sign in" pattern becomes a static factory, `Browser.SignedInAdmin()`, so that `using` wraps an already signed-in browser.

There are edge cases to get right. The code argument must keep its meaning exactly: null reads the cookie after loading the captcha page, and any other value, such as "?", is posted as given. Otherwise the wrong-captcha assertion silently stops testing anything. The parameterless admin sign-in has to behave as before for the other classes. `WelcomeShowsTheCounts` still calls `SQLServerHelper.GetSingle` directly with no parameter, so the `QuameLor.Common.DataBase` using stays in this file. Only `System.Data.SqlClient` goes. `Convert.ToInt32` around `One` works whether `One` hands back an object or a string. I still need to check which one it returns, because the member tests compare its result as a string.

Beyond this file, the product, brand/class and member test classes drop their own `Admin`, `Row`, `One`, `PostBack` and `Attr`, and switch to the shared versions. The shared form post-back has to cover both the URL-encoded and the multipart-with-file cases, plus the member tests' list options and button targets. I'll need to look at each caller's options when I write the shared version.

No new behaviour is being tested here. The existing tests are the pin. `EachRefusedSignInGetsItsOwnMessage` must still see each distinct warning and the log count rising by one for the wrong password, and must still find no logout link afterwards. The welcome counts must still match the database. If all of these pass unchanged, the shared helpers are faithful to the old copies.